When a user drills into a range, the widget lookup gives back a bare tuple of found widgets and an unexplained set of strings. It caps at 10 widgets and cannot report the metric calls sitting in those cells. Drilling into large or metric-heavy sheets misses widgets and metrics. Callers need a clear, named result, a higher default cap, and an opt-in way to get metric calls, including when the drill spans several sheets.

Today GetCurrentWidgets on this interface returns Tuple<List<WidgetWrap>, HashSet<string>> with max defaulting to 10. Its doc comment only says the tuple pairs widgets with "a set of strings", so every caller has to guess what Item2 means. I am replacing the tuple with a dedicated DrillWidgetsInfo result. That lets the widgets and the metric information carry names. I am also raising the default max to 100 and adding includeMetrics, defaulting to false, so metric calls are collected only when a caller asks for them. Adding a third tuple element would just make the ambiguity worse, so I am not doing that.

GetRelevantCellsAcrossSheets gains includeDrillIntoMetricsInRange, also defaulting to false, so existing callers keep their behaviour. Tasks now implements IAddinTasks, so its signatures must match this interface exactly. Every consumer of the old Item1/Item2 has to be updated. Tests should check three things: the max bound is respected, metrics stay empty unless includeMetrics is true, and cross-sheet drilling with the new flag picks up metric calls from other sheets.